The shared event catalog's names no longer match how its events are used, and some of the documentation is wrong. The selected-sparks event is still described as a request to load one spark, and the book-save event as carrying a journey or book. Components that raise and listen for the same save, layout and map events probably use different names, so a raise can miss its listener without any error. I want one clear name for each of these events and accurate payload notes. I also need an event that tells the UI when the map explorer's movement help should show.

The catalog enum is what publishers and subscribers share. The state manager raises OnMapChange, OnSparksLoadedChange and OnSparksSelectedChange from the asset cache's property and collection changes. The layout members are OnResetLayout, OnSaveLayout and OnOpenLayout, and book saving goes through OnRequestBookSave. The notes on OnSparksSelectedChange describe a Hierarchy<ISpark> load request, but the state manager actually passes assetCache.SelectedSparks. The book-save note lists Journey or Book as the payload. Both notes are stale. I rename the members to say what they report: MapLoaded, SparksLoaded, OnSelectionChanged, ResetLayout, SaveLayout, OpenLayoutDialog, BookSaveRequested and FileCreated. I rewrite the notes so the selection payload is the ObservableCollection<Spark> of selected sparks. The save payload becomes a BookSaveRequest or an Action holding the callbacks to run once the save finishes or is canceled, and the note says that RibbonMenuLeft performs the save. I also add MoveHelpNotification, which MapExplorer raises with a bool that is true when it has no focus.

Renaming in place is better than adding alias members. Aliases would keep two names for one event, and that split is probably what lets raises and listeners drift apart now. The compiler will flag every direct use of an old member, so the state manager's triggers and any subscribers get updated through that.

The layout events are the risky part. The catalog itself warns that LayoutEventCaller raises them by name, ignoring case, with a null payload. A UI binding that still passes "OnSaveLayout" or "OnOpenLayout" will simply stop working, and nothing gets logged. I need to search scene and prefab bindings for those strings and update them by hand. Those listeners must keep accepting a null payload. A test should raise each joined save and undo event under its single catalog name and check that the listening component reacts. For example, BookSaveRequested should reach RibbonMenuLeft while the ribbon is set up as the Builder scene holds it.